The test suite covers other stock operations, but nothing checks that a customer return puts goods back into stock. A regression could go unnoticed. A test is wanted that records a customer return and verifies four things. Stock rises by the returned quantity. The stock account is posted correctly. The document can be listed and reloaded with its buyer. Deleting it restores the earlier stock.

The other tests in this class build a demo database and use helpers such as NewItem, NewSupplier, Stock and Errors. They drive an operation through AddNew, the items DataTable, CreateTransactionEntries and Update, then check stock. ReturnFromCustomer is not exercised yet. I'll follow the same pattern in a new fact. I'll use NewSupplier to create the partner with code 01001001. That works if a supplier record can serve as a buyer. That is probably the case, but I should confirm what BuyerCode resolves against.

The test adds one row: quantity 2, price 5.9, unit prime cost 4. Stock should go from nothing to 2. For the ledger, I'll sum entry amounts on accounts matching "1410 %" for this transaction and expect -11.8, which is 2 × 5.9. So the return's 1410 postings should follow the sale price, not the prime cost of 8. This is the value most worth pinning down, and I should check it against how the operation actually posts. After that the test checks that GetDataTable returns one row and that Get restores BuyerCode. Finally Delete must bring stock back to 0. That catches a return whose stock effect survives deletion. No production code needs to change for this.